The Android binding's property getters for the config copy (via `getConfigCopy`) and for `TonePlayer` do not compile. Each passes the reference returned by the JNI method call straight into `Java.Lang.Object.GetObject<T>`, which expects a raw handle. That build error stops the binding assembly from being produced, so nothing that depends on it can build or run, including the app and its tests. Both getters should compile and return the wrapped Java object as before.

Both getters call `_members.InstanceMethods.InvokeVirtualObjectMethod` and pass the result to `global::Java.Lang.Object.GetObject<T>(..., JniHandleOwnership.TransferLocalRef)`. `InvokeVirtualObjectMethod` returns a JNI object reference value, not an `IntPtr`. The `GetObject` overload being called takes a handle plus a `JniHandleOwnership`. The argument types don't match, so the file fails to compile. This blocks everything else in the binding, such as the new `IAudiojackControllerMsgInvoker` and the extra `_JniMarshal_*` delegate shapes.

The smallest fix is to read `.Handle` off the returned reference and pass that. Ownership stays correct: the call yields a local reference, and `TransferLocalRef` hands that local reference to `GetObject` to manage. The reference value itself needs no separate disposal afterwards. I could instead rewrite these getters around a JniObjectReference-based lookup. However, the rest of the binding is written around `IntPtr` handles and `JniHandleOwnership`, so staying with that idiom keeps these two getters consistent with their neighbours. The `[Register]` attributes, method signatures and the surrounding comment about non-virtual dispatch stay as they are.

One edge case is worth keeping in mind. If Java returns null, the handle is zero, `GetObject` yields null, and the trailing `!` only silences the nullable warning. That behaviour doesn't change here. Other generated getters with the same pattern probably need the same look.

For testing, the main check is that the binding assembly builds. Once it does, the reflection test `EveryRegisteredConnectorAndInvokerExists` can load `Android_Binding` and check two things: every method's `Register` connector resolves to a handler returning a `Delegate`, and every type's connector names an existing invoker type.